The grid-layout helper code in COM.XmlOperate is hard to read and maintain. Locals carry meaningless or misleading names such as stR0/stR1/stR2, Gindex, groupBuy, gridBuy and buyGrid, even where nothing is about buying. The check-box and button factories are called editTextFactory. Two text-column builders are told apart only by the suffixes 001 and 002. Comments still carry leftover step numbers and references to figures that no longer exist. I want the names and comments to say what things are, with every formatted string, column and dictionary the code builds unchanged.

The time formatter cuts a digit string into pieces and joins them with colons. It handles inputs of one to six characters, plus longer ones whatever their first digit. The date formatter splits an eight-character string into three parts joined with dashes. Both hold the parts in stR0, stR1 and stR2, so a reader has to work out the substring offsets to learn which part is the hour, minute or second, or the year, month or day. Bool2Visibility calls its bool parameter str. DisplayDatagrid, GetGrid, GetT2OutParaDic and GetDataName look up a layout group and grid by function ID, but the results are named groupBuy, gridBuy and buyGrid, probably copied from one buy-screen caller. The index in the attribute lookup is called Gindex. Nothing in the code needs these names. They only mislead.

I'll rename each local to what it holds: hour, minute and second; year, month and day; group and grid; functionId. The parameter becomes visible. The check-box and button factories get names that match the element they build, checkBoxFactory and buttonFactory. In GetGrid the Gindex copy of funcID does nothing, so I'll use funcID directly. The substring offsets, the separators, the early returns and the null checks in DisplayDatagrid all keep their current form, so the output stays the same for every input length. That includes the quirk the comments already record, where characters past the sixth are ignored.

The two alternative text-column builders are the numbered ones. CreatTextBlockColumn001 puts the profit colouring into a cell style from CreateProfitLossCellStyle. CreatTextBlockColumn002 uses a template column with a TextBlock whose Foreground goes through the converter. I'll name them after what they build. Both are private, and the summary says DisplayDatagrid calls CreatTextBlockColumn, so renaming them should not affect anything outside. I still need to search the file for any call or reflection-style lookup by name before I change them. Renaming seems better than deleting them: they are documented variants, and removing one is a different decision from making the code readable.

The comments need the same treatment. The "1." and "4.x" step prefixes and the 图4/图5 figure references point to no document a maintainer can find, so I'll keep the descriptive text and drop the numbering. The bare 新模板 and 原版 markers carry no information and go. I'll also remove the stray second semicolon after the String2Horali call. In the T2FuncPara class, the summary on t2paraTree currently argues with the inline note. I'll replace it with a plain statement that each code maps to its Parameter elements, Name and Value, in file order.

One edit is more than cosmetic. In the button factory, the width goes into TextBox.WidthProperty as (double)item.Width. Removing the cast is only correct if MyGrid.Column.Width is already a double. SetValue does not convert types, so if Width were an int or another type, the button would fail at runtime rather than at compile time. I'll check the declaration of Width first and keep the cast if it is not a double.

A test should confirm that behaviour is unchanged. The time formatter should return the same strings as before for inputs of each length from one to six, including a six-digit input starting above 2 and a seven-digit input. The date formatter should give the same output for eight-character and other-length strings. Bool2Visibility should still map false to Collapsed. GetT2OutParaDic and GetDataName should return the same contents for a known layout. A button column should render at its configured width.